In the LED settings code, the method that pushes the current values to the device collects the results of its SetValue calls in a local flag called "status". It publishes the UpdateDataBEEvent only when that flag ends up false. The name suggests success, so the logic reads as "publish the update when something failed", which invites a wrong "fix" that inverts it. The flag should be named for what it means, so that the publish condition reads correctly at a glance. Behaviour must stay exactly the same.

Right now the method guards itself with Init and a non-null Device. It starts a boolean at true and ANDs into it the result of every SetValue call: Mode (taken from Cycling when the mode is LedModeType.Cycling), CycleStep, PulseEnable, Controller, TempColor_Rgb and TempColor_Temp. TempColor_Temp is written a second time, in Celsius, when CommonVM is null or not showing Celsius. After that, if the boolean is false, it publishes UpdateDataBEEvent with the device, then clears Init. The existing comment already states that the event goes out only when at least one SetValue reported false.

The problem is the name, not the logic. "status" makes false look like an error, and sending an update event on error makes no sense. From the way it is used, SetValue probably returns true when the stored value did not change and false when it wrote something new. I still want to confirm that against SetValue itself before settling on a name. If that holds, a flag that stays true while every call reports "no change" is best called "unchanged". Then "unchanged == false" reads as "something changed, so tell the back end". I could invert the flag and call it "changed", OR-ing in the negated results. That touches every line's logic and risks a slip, though, and the comment already frames things in terms of SetValue reporting false. A pure rename keeps the &= pattern and the condition intact.

So the change is limited to renaming the local in its declaration, in each accumulation, and in the final check. The order and arguments of the SetValue calls stay as they are, as do the Cycling branch, the Fahrenheit rewrite and the Init handling. CycleStep is set twice in this method, with PulseEnable and Controller set in between. That is a separate thing worth a look, not something to fold into a rename. No other code refers to this local, so nothing else needs updating.

A test should pin the unchanged behaviour. When every SetValue reports true, no UpdateDataBEEvent is published. When any single one reports false, exactly one event is published carrying the Device. The method should also do nothing when Device is null or Init is already set.